The log viewer's search type has two names for one value: the search form sets "Date" while the main form checks for "Normal". This duplicate name confuses readers and invites mismatched checks. The search type should have one name for the date-based search, used the same way everywhere.

The enum SearchType declares Date = Normal, so both names share one value. Its own doc comment admits that the search form's Date is the value the main form tests as Normal. This form uses Date in two places: the constructor's default, and the branch that runs when optSearchType.Value is anything other than "refid". Behaviour is correct today only because of the alias. I am dropping the alias rather than keeping both names, because a single name removes the need to explain the mapping. Once the alias is gone, both assignments here must use SearchType.Normal. Runtime behaviour does not change, since the numeric value is the same.

The comments about the "date" option still hold, because they describe the UI choice, not the enum member. I still need to check the rest of the project for remaining uses of SearchType.Date. I also need to check for anything that stores or parses the enum by name, since a saved "Date" string would no longer parse. A test should pin two cases. The form's initial mSearchType is Normal. Choosing any option other than "refid", including no value, sets Normal and enables comboAttackType, dateStartTime and checkSeverity.